The CertBook Red-to-Green report service no longer builds against the shared search, report-output and due-status enums. It still uses older member names such as Earlier, InList, EqualTo and NotIsNull for search operations, Pdf for the output format, and PastDue and PassThreshold for due status. It also imports two WebApi message namespaces that a domain service should not need. The report should build again on the common vocabulary the other report and export services are moving to, with the same filters, the same due-status classification and the same PDF output it produces today.

Right now the Red-to-Green service builds its asset search with operation names that differ from what the sibling services are converging on. The expired filter adds expiryDate with Earlier against one day before now. The status, tag, owner and multi-location filters use InList. The single-location branches and the "No schedule" empty-array match use EqualTo. The cert-map coordinate checks use NotIsNull. Generation asks for ReportOutputFormat.Pdf, and the due-status logic works with PastDue and PassThreshold. The Safety, CertMap and Export services are all being moved onto one set of names: Equal, In, NotIn, IsNull, IsNotNull, LessThan. The old names here probably no longer exist on the shared enums, so this file is one of the things holding the build back.

I want a mechanical rename that keeps the meaning, not a rework of the filters. Each mapping has to carry the same semantics. Earlier becomes LessThan, so expiryDate stays strictly before now minus one day. InList becomes In. EqualTo becomes Equal, including the schedules-equals-empty-array criterion, which keeps "No schedule" matching assets without schedules. NotIsNull becomes IsNotNull on both latitude and longitude. For due status, PastDue becomes Overdue and PassThreshold becomes Due. I'll read the shared DueStatus definition to confirm those are the same states and not new buckets. The output format member is now the lowercase pdf. The name is unusual, but it is what the enum exposes.

Two imports come out: WebApi.Messages.Reports.Assets.SafetyData and WebApi.Messages.Reports.Maintenance.AssetsCertificate. A domain service shouldn't depend on the API message layer. I expect nothing here still uses a type from those namespaces, probably because the input-parameter types now come from the Model namespaces already imported. If the build proves otherwise, that needs a look rather than putting the imports back.

Several things have to keep their current behaviour. GetDueStatus still treats expired, Missing and OutofStock assets as the most severe status, now Overdue. It still treats Repair as Due and otherwise passes through the status it was given. The expired-asset row still passes Overdue as that fallback. The schedule selection for non-expired assets still keeps schedules whose status is Due or Overdue. The "Expired" entry is still removed from Status after its criterion is added, so the enum parse that follows doesn't choke on it. The sublocation path still expands using only the first owner's id. That quirk stays as it is, since it is out of scope for a rename.

The other files in this sweep show how loose the old vocabulary was. OneOf, IsIn and InList all meant membership. Equals, EqualTo and, in places, Empty meant equality. NotNull and NotIsNull meant not-null. Red and Yellow stood for due colours. Folding these into one name each is the real point, and it is why I won't keep aliases around. Aliases would let the drift come back. The remaining callers across the project also need updating before everything compiles.

Tests should pin down the criteria this service emits for a representative input. Expired should give expiryDate with LessThan. Status lists, tags, owners and locations should each give In with the expected ids. A single location should give Equal. "No schedule" should give schedules Equal to an empty array. Cert-map mode should give IsNotNull on both coordinates. GetDueStatus needs one case per branch: expired, Missing, OutofStock, Repair, and pass-through. One check should confirm that Generate is asked for PDF output.